The mail battle-report list item in LittleEmpire2.GameLogic.UI.FrameAssistantScript.Mail still reads fields like Level, PlayerName, AllianceName and IsWin. The report data it is given no longer exposes those, so the item breaks. It needs to show the defender's level, name and alliance and the correct win/loss icon from the current report fields.

RefreshData fills the row from mReportItem. It puts Level into LevelLabel, PlayerName into NameLabel and AllianceName into AllianceLabel, and it picks WinIcon or LossIcon from IsWin. The battle-report data has been reshaped across the UI to follow the server's naming. The wrapper now reads defenseUserName, defenseUserLevel, attackedUserName and powerRankAttack, so this item still points at names that are probably gone.

The fix is to map each label onto its counterpart. LevelLabel gets defenseUserLevel, NameLabel gets defenseUserName, AllianceLabel gets defenseAllianceNick, and the icon uses isAttackingWin. The wrapper adds one to stored levels before display, but this label has never done that. I'll leave it unchanged instead of adding a fix no one asked for.

Two things are open. Showing the defender assumes this list is for the player's attacks, and a defence report would then show the player's own name. The Time line still uses Time, which I need to confirm still exists on the new type. A test should check that each label takes its mapped field and the icon follows isAttackingWin.